When I edit a row in the consolidated composition view of a recipe declaration, the overwritten declaration values and the declaration ingredient should go only to the per-set rows that this consolidated row actually stands for. Today the edit seems to reach any per-set row that has a composition value pointing at the same calculation row, even when that row belongs to another consolidated entry, so unrelated rows change silently. Edits should stay within the rows they are meant for, so that declarations stay correct.

MarkDeclarationChanges picks its targets from VisualRowsPerDeclarationSet with a loose test. A per-set row qualifies when any of its CompositionValues has a CalculationRowRefId equal to the consolidated row's CalculationRowId. For each match it copies OverwrittenDeclarationValues and DeclarationIngredientId. A calculation row reference does not identify which consolidated row a per-set row belongs to. A per-set row that merely contains such a value, possibly among others, also matches, and it then gets values that were never meant for it.

I will match on the exact link instead. The consolidated row holds LinkedRecipeDeclarationCompositionValueDomainKeys, the domain keys of the per-set rows it was built from. The filter becomes a Contains test on each per-set row's DomainKey. I still need to check that wherever consolidated rows are built, this collection is filled for every merged per-set row. If a key is missing, that row stops getting edits, which is a quieter failure than the current over-propagation. I also want the lookup to stay cheap on large declarations. Because the match no longer depends on calculation rows, per-set rows with no composition value for that calculation row are now handled correctly. I am keeping the comment next to the loop in line with the new rule.

Separately, OnDeclarationViewChanged is both the user-edit callback of the view-mode enum lookup and the method called when the stored view mode is restored per selected declaration set, with Id 0 when no set is selected. The "On…Changed" name suggests an event handler only, so I am renaming it to SetDeclarationViewMode. Its definition and any other callers need the same rename. A test should edit a consolidated row when two consolidated rows share a calculation row and check that only the linked per-set rows get the values.